When a PAT400 or MFT report file cannot be deserialized, for example because it is malformed or is the wrong type, the loader throws and leaves the file open. That can lock the file for later reads or moves. The reader should always be released, even when loading fails.

In LoadMFTReportData and the PAT400 loader, a StreamReader is opened on the report file. The StreamReader is passed to XmlSerializer.Deserialize, and only after that are Close and Dispose called. If Deserialize throws, which it does with an InvalidOperationException on bad XML, those calls are skipped. The handle then stays open until the finalizer runs. On Windows that probably blocks deleting or rewriting the report file in the meantime.

A using block would be the idiomatic fix. I'll wrap the deserialize-and-return in try/finally, keeping the existing Close/Dispose calls, so cleanup happens on both the success and the exception path. Returning from inside the try still runs the finally. The calls to Close and Dispose are redundant with each other, but both are harmless. A test should feed a malformed XML file to each loader, expect the exception, and then check that the file can be deleted or opened exclusively.